Several helpers and message handlers in this dialog code have names that say the opposite of what they do, and that makes the editor hard to maintain. The list-control call that finds the selected row reads as if it sets item flags. The two edit-change handlers on the Add Rule dialog are named as create and destroy handlers. The Batch Test button handler is named as an OK handler. The About dialog's button handler doesn't say that it opens the library check. Please rename these so each name describes its behaviour. Nothing the program does should change.

Today the message maps register handlers whose names don't match the messages they receive. In the Add Rule map, entries 0 and 1 use message 273 with code 768 for controls 1023 and 1022. That is probably WM_COMMAND with an edit-change notification. Yet the handlers are called OnCreateAddRule and OnDestroyAddRule, and both just call UpdateAddRuleFields. The Batch Test entry for control 1037 points at OnOkBatchTest, which calls UpdateData and then RunBatchTest, so it is a run action, not dialog OK. The About dialog's control 1001 goes to OnAboutButton, which calls ShowLibCheckFromAbout.

The worst case is in the main dialog. UpdateControlStates, LoadSelectedRule and the add-rule path all call SetItemFlags(list, -1, 2) and use the result as a row index or compare it against zero. That is really a search for the next item matching flag 2, probably the selected-item flag. The name suggests it changes state, and anyone reading LoadSelectedRule would find that misleading.

I'll rename by behaviour:
- OnCreateAddRule becomes OnChangePatternAddRule and OnDestroyAddRule becomes OnChangeReplacementAddRule.
- OnOkBatchTest becomes OnRunBatchTest.
- OnAboutButton becomes OnLibCheckAboutDlg.
- SetItemFlags becomes GetNextItem, which matches the list-control operation it wraps.

Which control is the pattern field and which is the replacement is an inference. It follows from the ordering of the "Pattern" and "Replacement" column setup and from UpdateAddRuleFields, so I should check it against the dialog resource before I settle on the names.

I could leave the names alone and add comments, but comments drift, and a wrong name at a call site keeps misleading readers. The message-map entries only take function pointers, so renaming changes nothing at runtime. The IDs, message numbers and flag values stay exactly as they are.

The same cleanup reaches other files, and they have to move together or the build breaks:
- SetListColumn becomes InsertListColumn, since it adds the Pattern and Replacement columns.
- CreateDialogIdAddRule becomes CreateDialogById; it is generic and CreateMainDialog uses it too.
- SendCommandToDialog becomes SetDefID, because it sends message 1025, probably the set-default-button message.
- GetItemCountList becomes DeleteItem.
- _progressStateA becomes _defaultAppDomainProgress.
- RunProcessUnloadHandler becomes LoadModule, which is what the startup path and StartTests call.

Wherever SetItemFlags is declared also needs the new name. That is probably an import or wrapper elsewhere, and I still need to check it. I must not leave a second symbol that points at the wrong entry.

One edge case is a collision with an existing member named GetNextItem or DeleteItem that has a different signature. That would give overload ambiguity or silently bind to the wrong target, so I'll search for existing uses before renaming. Any reflection or string-based lookup of the old names would also break quietly, and I need to check for that.

For tests, the existing startup test has to compile and pass with LoadModule. It should still assert IsInitialized and not IsStartupInProgress. A useful extra test would build each message map and assert that every entry keeps its original message, code and control ID and points at the expected handler. That pins down that the rename changed only names and not dispatch.